Sending a host command through the panel's core helper forces every caller to say whether the command shows in the terminal, even though showing it is the normal case. Callers moving off the old command helper should get that default, and `DoubleTEControl` references here should resolve unambiguously.

Today `SendHostCommandWrapper` takes a host command, a `TEControl` and a required `showInTe` flag. It marks the command as launched from the panel, clears the screen and sends the command, logging and showing any exception without rethrowing it. `CommonHelper` is switching its single-entry and double-tab paths from `CommandHelper` to this helper, and every one of those calls passes `true`. I'll give `showInTe` a default of `true` rather than adding an overload. Existing callers that pass the flag explicitly still compile and behave as before. New callers can leave it out and get the usual behaviour.

This file imports both `Fenvato.Smartpoint.Controls` and `Fenvato.Smartpoint.Controls.MultiWindow`, so a bare `DoubleTEControl` is probably ambiguous now. I'll add a using alias that pins it to the Controls type, matching what `CommonHelper` and the UI helper do. A test should confirm two things: a call without the third argument behaves like passing `true`, and an explicit `false` is still honoured.